The fragmentation screens do not agree on which unit category describes a fragment size. The prediction form, the fragmentation map and the results table each ask the units manager for something different, and the burden, spacing, subdrill and diameter labels on the prediction form use yet other categories. This makes it easy for a P50, a "% passing" label and a max-size unit label to be converted or labelled differently when the user switches unit systems or customises units. Every fragment-size value and label should go through one consistent category, and plain lengths and diameters should use the shared length and diameter categories.

Right now the prediction form gets its fragment-size unit string from `UnitType.FragmentSize`. That covers the lookup-edit format set up near the rock class combo, the "percent passing" caption built for `FragmentationMappingMode.SizePassing`, the mesh-size axis title in `LocaliseUnits`, and the `lblUnitMaxSize` and `lblUnitX50` labels. The mapping form does its display, spin conversion and `ConvertExternal` round trip of `MappingSizePassing` through `UnitType.Size`. The results table converts every P10–P90 through `UnitType.Fragmentation`. So one physical quantity, a fragment size, moves through three categories. Nothing guarantees those categories resolve to the same unit, and if a user or configuration changes one of them, the number in the table, the number on the map and the label on the form can stop matching.

The fix is to give every fragment-size use a single category, `UnitType.FragmentationMeasure`. In this form that means the lookup format, the size-passing caption and the unit labels. The sibling fragmentation files need the same switch for their conversions. The geometric labels here change at the same time. Burden, spacing, subdrill and the two generic distance labels `labelUnitStr2` and `labelUnitStr16` move from `UnitType.Distance` to `UnitType.Length`, and the bore diameter moves from `UnitType.BoreDiameter` to `UnitType.Diameter`. This is the same consolidation that the vibration form goes through, where its prefixed `utSP*` members become `Length`, `PWaveVelocity`, `DeckWeight` and `ScaledDist`.

I could instead leave `FragmentSize` here and make the other screens follow it. But the code already has several overlapping names, and patching one screen at a time would let them drift apart again. Moving every caller onto one set of names is the only way to stop them diverging again. Whether the old members can then be removed, or should stay as aliases for a while, still needs a look across the rest of the solution. Anything still referencing `FragmentSize`, `Size`, `Fragmentation`, `Distance` or `BoreDiameter` would probably have to move too.

The decimal-place logic stays as it is: "F0" when `UnitsMgr.IsMetric`, otherwise "F2". It is keyed on the unit system, not the category, so it still fits. What I need to confirm is that `FragmentationMeasure` resolves to millimetres in metric and inches in imperial, as the existing comment about 125 versus 4.92 assumes. If it maps to a coarser unit such as metres, "F0" would round every size below half a metre to zero. The same check applies to `Length` and `Diameter`: they must still produce the units the burden and bore labels showed before.

A test should set metric and then imperial, and for the same stored size check three things. The form's size-passing caption, the map's "% <" text and the table's P50 should all show the same converted value and unit string. The `lblUnitX50` and `lblUnitMaxSize` text should match that unit. Converting with `Convert` and then `ConvertExternal` through the new category should return the original internal value.